In the V2 speed/direction monitor function block, the online view of input 0 (the motion input) doesn't show the motion UI breakdown for V2 elements. The override casts the configured element to the old SdmFE type, so for V2 elements every input falls back to the generic base display. Input 0 should show the split motion data, with speed and position.

Right now GetInputOnlineElements takes FunctionElementRI and casts it with "as SdmFE". This class lives in the V2 namespace and probably carries Nfsdmv2FE elements, so I expect the cast to come back null for them. The method then hands every input to base.GetInputOnlineElements, and the special handling for input 0 never runs. That handling splits the online values into motion UI data through OnlineElementsFactory.MotionTypeToUiData. The stale comment even says the cast targets SdmFE. I don't want to try both types: this block is V2-only, and keeping the old cast would hide the mismatch. The fix is to cast to Nfsdmv2FE.

The V2 element appears to expose the motion input as Motion rather than MotionIn. Its MotionUI probably needs the extended adapter, ExtendedMotionUiParameterAdapter, instead of MotionUiParameterAdapter. I still need to check that this adapter accepts MotionUI twice plus SpeedPositionSync.None, the same way the old adapter did. The null guards on sdm and fbParam stay as they are. Other input numbers and non-V2 elements still go through the base implementation. A test should use an Nfsdmv2FE block and check two things: input 0 returns the motion UI elements, and another input returns the base result.